Exchange/Office 365 calendar timelines do not use their own stored sign-in. Activities are read with whatever global credentials happen to be set, so after a restart the user has to sign in again, and timelines for different accounts can show the same account's calendar. The date range is also reduced to whole ManicTime dates, ignoring the user's day start shift. Calendar timelines should be read with the timeline's saved token and respect the configured day start shift. Reading should match the path that enumerates a single timeline, so both give the same events.

Right now this fetch path turns fromLocalTime and toLocalTime into ManicTime dates with ToManicTimeDate. It then calls m_Office365CalenderService.GetCalendarActivities with m_Credentials as they stand, capped by MaxNumberOfCalendarsToShowInTimeline, and builds an ExchangeCalendarActivity by hand from every field of each Office365CalendarActivity. Nothing connects the timeline to the credentials. Whatever account was signed in last is what gets read, and a fresh start has no token until the user signs in. Turning the bounds into whole dates also drops the time of day, so the day start shift has no effect on the range.

I'll make this path work the same way as Enumerate. I take the first key of timelinesWithTimestamps and cast it to ExchangeCalendarTimeline. If its AccessToken is not null, I push it into m_Credentials with SetGlobalCredentialsFromTimelineOptions. When the token is null, the existing global credentials stay as they are. Then I call ExchangeCalendarImporter.GetEvents with the local-time bounds, the service, m_Ipe.Decrypt and the day start shift from m_globalAppSettings.GetSnapshot().GetDayStartShift(). That puts the field mapping and decryption in one place instead of copying the constructor call twice. The group and activity factories stay lazy and still create against the first key, and I keep the OrderBy on EndTime plus the ToArray, so every timeline still shares the same instances. The ToManicTimeDate conversion goes away, and with it the Finkit.ManicTime.Shared.Time using.

One thing changes: First is now called eagerly. An empty dictionary therefore throws before any fetch, not later when a factory runs. That happens inside the try, but I still need to check what the catch does with it. When several keys belong to different accounts, only the first one's token is applied, so that case also needs a look. Tests should check that a timeline's stored token reaches m_Credentials and that a null token leaves the credentials unchanged. They should also check that the exact local bounds and the day start shift reach the importer, and that every requested timeline receives the same array ordered by end time.